The aggregated-fills code in this view model is out of step with the rest of the Blu screens. Its request for aggregated fills, the step that loads fills for a chosen account, and the opening of the fills modify window each go through a different route from the one the neighbouring basket and IOI screens now use. I want this file brought in line with them, so that fills replies are handled in the same place as other Blu line replies and the window opens through the same command path. Users should see the same grid and windows as before.

Today CallAggrFillsInfo builds a BasketOrderParams from CurrentBluItem.BasketOrdId, passes it to DataValidator.Validate, and sends BluGetAggregatedFills with NorenStores.BluResponses.OnAggregatedFills as the callback. The two window methods fill the shared aggrFillsAccModifyViewModel through PrepareOrders and then open the SDG.bzh window through WindowManager.ShowWindow. One passes only [SelectedItem]; the other passes [SelectedItem, true]. The other Blu view models are moving to NorenStores.NorenBlu_Handler for reply callbacks and to NorenStores.uft_GCommands.acig for opening windows. This file still uses the older routes, so it should follow.

I send the request with NorenBlu_Handler.FHandle_Blu_LineFills_Request as its callback. I prepare the arguments with DataValidator.SetTimeStamp in place of Validate. That probably stamps the request the way the other request paths expect, but I should check that nothing here relied on Validate rejecting bad input. I load the fills through LoadFillsList, with the same fi and cAccId. I open the window through uft_GCommands.acig, keeping the SDG.bzh key and the exact argument arrays, including the trailing true that marks the second mode. Routing the window through the command hub, and not keeping a direct WindowManager call, matches how CustomBasketGroup and CL_OMS_GET_EXCH_INFO are now opened elsewhere. The summary comment should name the new callback.

Edge cases stay as before. Only the focused row goes to the window. GetULongValue still handles the id. A null CurrentBluItem still fails as it does today. A test should check three things. The aggregated-fills request uses the line-fills handler. The fills view model is created only when it is null and is then loaded. Both methods dispatch SDG.bzh with their distinct argument arrays.